The lazy-loaded parent lookups on this attachment model, the vessel flag and the attachment type, throw an exception when the referenced row no longer exists or the key matches nothing. That breaks any page or serializer that touches the property. A missing parent should come back as null, the same as an unset key does today.

Each getter first checks its key. It returns null when VesselFlagFK is below 1 or when AttachmentType has no value. Otherwise it runs a SELECT by EntryID through the DTO helper and caches the result with the null-coalescing operator. The problem is that it indexes the result with [0]. When the query returns no rows, for example after a deleted vessel flag or an orphaned attachment type id, that indexer throws instead of yielding nothing. I will swap the indexer for FirstOrDefault. That gives the null the callers already handle for the no-key case. It needs a using for System.Linq at the top of the file. The same pattern probably exists in the sibling attachment models, so I'll apply the identical fix there.

I could wrap each lookup in a count check, but FirstOrDefault is shorter and reads the same everywhere. One side effect: a null result is not cached, so a missing parent is queried again on every access. Tests should pin three cases: a key pointing at a missing row returns null without throwing, an existing row is returned and then cached, and an unset key returns null.